On the syllabus tab of the class screen, clicking a chapter in the syllabus grid is supposed to load it for editing: its class and subject should be selected in their combo boxes, the chapter name filled in, and its topics listed. Today the class and subject combos are left unchanged, so the user has to pick them again by hand and may save the chapter under the wrong class or subject. The column names the handlers use should also match the grid columns. Clicking a chapter should reliably show its class and subject.

When a syllabus row is clicked, the handler reads the chapter id from the "ChapterId_Ch" cell and calls getTopicDetails. If there are rows, it sets cboClassSyllabus.SelectedValue and cboSubjectSyllabus.SelectedValue to Convert.ToInt32 of the first row's ClassId and SubjectId, fills txtChapterSyllabus and refills the topic grid. The loading code also sets "Chapter_CH" to auto-size, and clicking a topic row copies the "TopicName" cell back into txtTopicNameSyllabus. The chapter text and topics appear, but the two combos do not move.

The cause is probably a type mismatch. These combos are likely filled through a helper such as GetData.Fillcombo_Distinct, and its value member probably holds strings. A boxed Int32 never equals a string, so setting SelectedValue finds no item and changes nothing, without any error. I set the values with Convert.ToString. I could change how the combos are filled instead, but other code probably depends on the existing value types, so converting here is the smaller fix. I still need to check what the fill helper actually stores. I also switch the column lookups to the lowercase names, "chapterid_ch", "chapter_ch" and "topicname". I think these are the names the grid columns are declared with, and I will confirm that against the designer file.

The existing guard stays as it is. The topic query is an inner join, so a chapter with no topics returns no rows and its class, subject and chapter fields keep their old values. A DBNull ClassId would turn into an empty string and select nothing. A test should open the form on the syllabus tab and add a chapter with a topic. Clicking the chapter's row should select the expected class and subject, fill the chapter name and list the topic. Clicking that topic should put its name in the text box and remove the row from the grid.